The MCP tool handlers let an agent ask for quotes and open interest, but they give no way to read the L2 order book, even though the app already keeps a local copy of it. Add an MCP tool, callable as `get_order_book`, that takes an exchange, a market type and a display symbol and returns bid and ask levels. The caller can set how many rows per side and how long to wait for the book to sync. The reply should say which exchange and symbol it is for and when it was captured. Unknown inputs, sync timeouts and cancellation should come back as error payloads, not as thrown exceptions.

Today the handler class serializes DTOs for tools like `get_open_interest`. Nothing exposes the locally replicated order book, even though `_localBook` can rent a synced `ISymbolOrderBook` for a pair. I want a new tool that follows the existing pattern. It parses the exchange and market with `TryParseExchange` and `TryParseMarket` and returns `EncodeError` with `UnknownExchangeErrorMessage` on failure. It resolves the pair through `_tradingServices.GetCurrencyPair` using the trimmed, lower-cased symbol, and returns `InvalidPairErrorMessage` when the lookup comes back null.

The key detail is the rental scope. The book is only valid inside the `WithRentedOrderBookAsync` callback, so I materialize bids and asks into concrete lists inside it. Returning a lazy `Take`/`Select` would enumerate the book after it goes back to the pool. I project each entry into an `OrderBookLevelDto` with a static lambda and build `OrderBookSnapshotDto` inside the callback as well, setting `Available = true`, the book's `Exchange` and `Symbol`, and `CapturedAtUtc` set to `DateTime.UtcNow`. That means the DTO needs three new nullable properties, `exchange`, `symbol` and `captured_at_utc`, each with a `JsonPropertyName`.

I clamp the inputs so a bad request can't ask for an unbounded depth or hang the tool. `maxRows` is clamped to 1–1000 with a default of 80. `syncTimeoutSeconds` is clamped to 5–120 with a default of 45. The sync wait can fail in two ways. A `TimeoutException` is encoded with its own message. An `OperationCanceledException` maps to `GeneratorExceptionMessages.OrderBookSyncCancelledErrorMessage`, which probably needs to be added. I should check that constant exists and that `WithRentedOrderBookAsync` really throws `TimeoutException` on timeout and accepts this overload. I catch timeout and cancellation in separate blocks so the two cases get different messages.

Tests should check several things. An unknown exchange, an unknown market and a missing pair each return the matching error. `maxRows` values of 0 and 5000 are clamped to 1 and 1000. The level lists are fully copied by the time the call returns. A timeout and a cancelled token each produce an error payload rather than throwing. The JSON has the snake_case `exchange`, `symbol` and `captured_at_utc` fields.